The validators name their lambda parameters in ways that look copied from elsewhere. For example, the invoice validator uses `cna` for a view model that holds an Invoice. Rename these parameters so each one says what the validated object is, which makes the rules easier to read and maintain. Validation behaviour must stay exactly the same.

In EditNewInvoiceValidator every rule selects its property through a lambda parameter called `cna`, as in `cna.Invoice.Number`, `cna.Invoice.TotalPrice` and `cna.Invoice.Discount`. The name says nothing about what is being validated. The vehicle validators have the same problem with `cnv`. Here the root object is a view model that exposes an Invoice, so `vm` fits and matches the name I'm using for the view-model-based vehicle validator. For a validator whose root is the vehicle itself, a name like `vehicle` reads better than `vm`, so I choose the name by what the rule's root type actually is rather than using one name everywhere.

This is a pure rename of the lambda parameter. The rules, the comparisons, the messages and the Discount rule set all stay the same: Discount must be between 0 and 100, and TotalPrice must be greater than or equal to 0. Other validators in the project probably use the same leftover names, and they need a look. Existing tests should keep passing unchanged, because a boundary test still holds, such as Discount 100 passing and 100.5 failing.